When an alignment mixes an irregular (multipoint) line with ordinary geometry, the exporters should keep the irregular line where it sits in the sequence. Its vertices should become consecutive straights, and the chainage should run on across them into the following elements, including elements that carry no station of their own. This has to hold the same way in the GSI, Avance and Multipiste outputs.

The Multipiste test IrregularLineIsWrittenAtOnce builds an alignment made of nothing but one MultipointLine and checks the two rows of I.PTC. With nothing before or after the irregular line, it cannot show whether the line keeps its place among other elements. It also cannot show whether the station carries on after the line. So it misses the case that matters. I want one cross-format test instead: a stationed straight, then an irregular line starting at StaStart 30, then a straight with no station. GSI, Avance and Multipiste should all give 0, 30, 44.142 and 64.142, and GSI should end its EOP line at 84142. Once that test exists, the single-format test adds nothing, so I delete it rather than keep two partly overlapping checks.

The edge case is an element whose station is unset, which is probably NaN. The exporters should then take the running chainage and not a stored value. In GSI this also applies to end-of-project lines, so the 199-segment split test should give alignment A no stations. Its last line should then show 250000. To read GSI words from the shared test, Word has to become internal.